Interior building dimension chains land on the wrong side of the walls. A chain tied to a wall moves toward the plan center instead of away from it, so it ends up inside the plan. It should sit outside the wall's outer face, one line offset further out.

In the wall dimensioning code, the comment says a line above or right of the element center moves out by +1, and one below or left moves by -1. The code does the opposite. It sets sign to -1 when `span.Extent.Value < linePosition`, which is when the center lies below or left of the line. A line on the far side of the center is then pulled back across it by `span.Maximum + offset`. The fix is to flip the comparison to `>`, so the code matches its comment. Two cases keep their current sign: with no center it stays +1, and when the center equals the line position it also stays +1.

For the test, I use the existing model: the building chain references the south wall, the column and the north wall. I assert that one building dimension starts at Y equal to -(0.5 + `IcOlcuBinaCizgiOfsetCm` converted from centimetres), within 1e-6. The 0.5 is probably the south wall's outer face. This pins down both the direction and the offset added past the anchor half-width. The existing count checks stay as they are.